The view model's user profile loading no longer builds because it still uses the old `BackLightMode.OFF` member. Other code already uses renamed enum members such as `FUNC_ZONE_UP` and `FUNC_EMERGENCY_CALL`. Loading a profile whose front/back light is "NONE" or "BL_NONE" must still resolve to the OFF backlight description.

Right now, two load paths map a missing backlight value to OFF. The first is the `userProfileData` path, which checks `FrontBackLight == "NONE"`. The second is the XML mission-plan path, which checks `miscConfig.FrontBackLight == "BL_NONE"` before `Enum.Parse` would throw. Both call `CommonFunctionalities.GetDescriptionFromEnumValue(BackLightMode.OFF)`. The backlight enum members are being renamed to the prefixed, firmware-style names, the same way the button opcodes became `FUNC_ZONE_UP`, `FUNC_GO_HOME` and `FUNC_VOLUME_UP`. So `OFF` becomes `BL_OFF`, and these references have to follow.

I'm keeping the helper-based description lookup rather than hardcoding a string, so the stored value still matches what RadioUPExtracted produces. That only holds if `BL_OFF` keeps the same Description attribute `OFF` had, and I need to confirm that on the enum. The else branch parses the XML value by name, so the other member names probably need checking against the XML values too. A test should load both a "NONE" profile and a "BL_NONE" XML and assert that `FrontBackLight` equals the OFF description.